The spa picture tests never check the shower rinse step. That step is the one that washes foam off the hand, and right now it can break without anyone noticing. I want coverage showing four things. Enabling the rinse object puts its particles on the "fg" sorting layer. Passing over a foam spot makes that spot start fading and hides the pointer. Moving to the next spot brings the pointer back.

The spa picture test already covers bubble fading: the first bubble's alpha goes above zero and the third stays at zero. The next part covers cream activation. Nothing exercises soap_bubble_removal together with ParticleSortingLayer on a rinse object, even though other tests in the project are gaining checks for untested room behaviour. I build a rinse object while it is inactive, giving it a BoxCollider2D, a ParticleSystem, ParticleSortingLayer and soap_bubble_removal. I wire up two foam spots and a pointer placed off to the side, then activate it. Because it is built inactive, the sorting layer is probably applied on enable, so asserting "fg" right after SetActive(true) checks that.

Instead of simulating a drag, I drive removal by placing the rinse at each spot and sending MessageReceived, which the component apparently listens for. That keeps the test independent of input handling. The assertions should be loose where the behaviour is gradual. The first spot's alpha only needs to drop below 1, because the fade amount per message is unclear. The pointer's active state is checked exactly: it is hidden after the first hit and active again after the message at the second spot. What exactly turns the pointer back on still needs a look in the component.